The camera image settings dialog does not fit on a 1024x768 screen. Its inner tab area is too tall, so the Help, OK and Cancel buttons at the bottom are clipped or sit too low. The layout is being tightened so the whole form fits that screen. The button row also has to stay in the same place when the user switches camera tabs or inner pages. Today, switching moves the buttons back to their old, lower positions, so the dialog looks broken after the first tab change.

The dialog shares one set of controls across pages. btnHelp, btnOK, btnCancel, imgMain and zoomMain are moved into whichever tab page becomes active, and each time the three buttons get hard-coded locations. Inside tcNormal2 pages they go to y 645 in two places: the selected-index path and the path that switches by index i. Inside an outer tcNormal page they go to y 675. The initial layout is being reworked so the form fits 1024x768. tcNormal2 shrinks to a height of 684, the buttons' initial SetBounds moves to y 616, and the light settings panel now ends at 656, level with the bottom of the 40-high buttons.

If the switching code keeps 645, the first tab change undoes the new layout. The buttons would drop out of line with the light panel, and with a height of 40 their bottom edge would reach 685, below the shrunken tab control. So every place that relocates the buttons has to use the new row. That means 616 in both tcNormal2 paths, and 656 for the outer tcNormal page, a bit higher than before so the row stays inside the smaller outer page. I still want to check the outer page's client height to confirm 656 clears it.

A shared constant or helper would stop these numbers drifting apart. But the file already repeats literal points in each branch, and the main need is that all the values agree, so I keep the current style and only change the values. The x positions of 3, 201 and 287 stay the same. A test should switch camera tabs and inner pages several times, then check that each button's Top matches its first layout (616 or 656) and that its bottom edge stays within the host tab page.